The repositories under SelleZo.Data.Repositories.DalnoroRepository each reach the connection factory through a different name. Some call GetDbConnection, GetSqlConnection, GetConnection or Create to get a connection. For the command timeout they use CommandTimeout, GetCommandTimeout(), CommandTimeoutInSeconds or GetTimeOut(). Because of this, the factory carries several names that do the same job, and every repository reads a little differently. This makes the code harder to maintain and harder to change in one place. All of these repositories should get a connection and a command timeout from the factory in the same way, and their query behaviour should not change.

In this device repository, Search, UpdateLastReadTime and UpdateDeviceIsAutoCollectActiveStatus each open a connection with ConnectionFactory.GetDbConnection() inside a using block. They pass ConnectionFactory.CommandTimeout as the timeout to Dapper's Query or Execute. The other repositories in the namespace reach the same two things under other names. The branch and branch-config repositories use GetSqlConnection() and GetCommandTimeout(). The log-data-file and deactive-time repositories use Create() with CommandTimeoutInSeconds or GetTimeOut(). The data-file repository uses GetConnection() with CommandTimeout. The problem is only these scattered names, not what the code does.

I'm settling on one pair for every repository: Connection() for the connection and TimeoutCommand() for the timeout. I'm making the timeout a method for all of them, not a property for some, so every call site reads the same. Changing only this file would leave the mix in place. So I'll change each repository that uses the factory together, and I'll change the factory so that it exposes the pair. I still need to look at whether the old members should be removed or kept for now. That depends on what else in the project still calls them. The factory probably lives in a file I haven't opened yet.

Everything around the calls stays as it is. The using blocks still dispose the connection after ToList() or Execute has returned. In this file, Search still passes the filter as the parameter object, or null when there is no filter. The two update methods still send the same anonymous parameter objects with CommandType.Text. The one thing that could change behaviour is the factory itself. Connection() has to return the same kind of connection the old names returned, and TimeoutCommand() has to return the same value. If any old accessor read a different setting, a query could start timing out differently. So I want to check each old name's body before I merge them.

A test should check that the factory's Connection() returns a usable connection. It should also check that TimeoutCommand() gives the timeout the repositories used before. If the project has repository tests, running them for Search with and without a filter, and for both update methods, should show that the rows and affected counts have not changed.